After the cross-promotion config has loaded once, it never downloads again on later days. The "loaded today" flag is never tied to a date, so it stays set for good. A failed download also blocks any retry for the rest of the run. The config should refresh each new day, and a failed download should be retried when the config is requested again.

Right now SetTodayConfigLoaded stores 1 under "TodayFirstSetConfig", and IsTodayConfigLoaded checks for 1. Nothing in that flag records which day it was set, so once it is written it reads as "loaded today" forever. I'll store a day number instead: the whole days from DateTime.MinValue to DateTime.Today. The check then compares the stored value against today's number. Clearing still writes 0, and 0 never matches any real day. A value of 1 left over from the old scheme is read as an earlier day, so existing installs fetch once more. The test should write 1 directly and assert IsTodayConfigLoaded is false. Using a number keeps the existing SetInt/GetInt pair, and day counts fit easily in an int.

The second problem is in the loader entry point. It sets init to true before the first DownloadConfig, and nothing resets it afterward. After an error, later calls only replace onFinishCallback and never request again. I'll set init back to false in the error handler, next to isDownloading, and update the comment to match. The success path keeps init true, so later calls in the same run still just swap the callback.